The login view's generated code still refers to DataGridDataTypes.eString and DataGridDataTypes.ePassword, but the enum members are now String and Password. The precompiled view no longer builds against the renamed enums. The login page has to compile and render its user name and password fields again.

The generated Razor class for LogIn.cshtml calls HTML.FormGroupEditor for the UserName and Password fields. It passes ObraBex.Management.DataGridDataTypes.eString and ObraBex.Management.DataGridDataTypes.ePassword as the data type. The enums have been renamed to plain words. The helper now switches on DataGridDataTypes.String, and CRUD has become Create, Read and Delete. So these two references point at members that probably no longer exist. I am changing only the member names. The arguments and field names stay the same, so the editor keeps choosing the same rendering path. Regenerating the file from the .cshtml would give the same result, but the source view also needs the same rename, and I still need to check it. Otherwise the view compiled at runtime breaks even after this generated file is fixed.

For tests, the new in-app-domain host can request the login page through HttpRuntime. It can also run MissingViews on "Home/LogIn" and expect nothing reported, which shows the view compiles against the renamed members. A GET of the login page should return a success status and a body that contains both fields.